The schema upgrade report has a flag named `Applied`, and it is set to true even when nothing was added or the run was only a preview. Rename it so it says what it guarantees: existing data is never dropped or altered.

Every SchemaUpgradeReport that SchemaUpgrader builds passes `Applied: true`. That covers the early return when the diff is empty, which reuses `already` from LastRunAsync, and the path that records a new run after SaveChangesAsync. The first method, probably a dry-run or preview, also passes it with a count of pending tables plus columns. So the flag never tells callers whether anything was executed. What actually holds on every path is the documented rule that the upgrade only creates missing tables and appends columns, with no changes or deletes. Naming the flag `DataPreserved` states that invariant. I rename the flag rather than making `Applied` vary per path, because callers already get added counts and run info from the report.

The record's positional parameter has to be renamed wherever SchemaUpgradeReport is declared. Any consumers that read `.Applied`, along with serializers or API contracts, probably need updating too. A test should assert `DataPreserved` is true on the preview path, the no-op path and the applying path.